The Android fragment source in Selbevio.Android.Fragments carries using directives it no longer needs. They add noise, pull in unneeded namespace dependencies and can trigger unused-using warnings. The file should import only what it uses, so it reads cleanly and builds quietly.

The fragment file opens with imports that nothing in it appears to reference: Mono.Messaging, Xamarin.Facebook.Widget, Syroza.Selbevio.UI.Presenters.Events and Syroza.Android.Loading. There is also the alias FacebookPermission, which points at Syroza.Selbevio.Net.FacebookPermission. These probably date from older code, perhaps event wiring, loading helpers or Facebook login widgets, that has since moved out or been dropped. Other fragments in the namespace are being added around presenters at the same time.

The plan is to delete only those directives and keep Xamarin.Facebook, Hyena, the Syroza.Selbevio.* namespaces and the Selbevio.Android.UI ones. Two cases need care. The alias might exist to settle a clash between Syroza.Selbevio.Net and Xamarin.Facebook over the name FacebookPermission, so I have to check that no bare FacebookPermission reference is left. Event-args types that look like they come from Presenters.Events may now resolve from Presenters instead, and I still need to confirm that. No behaviour changes. The check is simply that the project compiles cleanly with no new ambiguity errors.